In the line-fitting code, the two distance variables have swapped names. The value measured without the extra line is called "with", and the one measured with the extra line is called "without". The behaviour is right, but the names mislead anyone reading or changing this logic. Rename them so each name says what it measures.

When heightWithExtraLine is still within maxHeight, the code compares two distances to targetHeight. The first is from top, the height of the lines already fitted. The second is from heightWithExtraLine. The first is stored in withDiff and the second in withoutDiff, which is backwards. The test `withoutDiff < withDiff` therefore reads as "keep the extra line when leaving it out is closer", while it actually takes the line when including it is closer. The comment's example (90 against 105 for a target of 100, so the line is taken) matches the real behaviour, not the names.

I'm making this a rename only, to diffWithoutExtraLine and diffWithExtraLine. The comparison logic stays exactly as it is. Flipping the condition instead would change behaviour, and the behaviour is correct. Nothing outside this block uses these locals. When the two distances are equal, the strict less-than still leaves the extra line out. A test should confirm that the comment's example still takes the extra line.